The drawing element classes set their default field values inside their parameterless constructors, apart from the field declarations. MovieElement is one of them. Each field's starting value should appear where the field is declared, so a reader sees it at once. Behaviour must not change.

In MovieElement the constructor's only work is to set MovieName to string.Empty and Renderer to a new Geometry2.Quad. Clip, IsLooping and IsHeld keep their type defaults. Sibling classes such as ImageWidget, TileElement, ClothSimulation, TextLabel and TexturedMesh follow the same pattern. To know what a field starts as, you have to read the constructor. I will turn those assignments into field initializers and leave the constructor empty but in place. That keeps an explicit public parameterless constructor, and other code probably relies on one to create elements by type key.

Initializers run before the base Quad constructor. The constructor body used to run after it. So the order changes: if the base constructor calls something overridable that reads MovieName or Renderer, it would now see the initialized values instead of null. That needs a check. Other classes that keep real logic, such as PuzzleElement setting currentFrame or TextLabel calling Bootstrap.pbr, keep it in the constructor. A test should assert that a new MovieElement reports an empty movie name and has a non-null renderer.